For symbols whose pay table has 3 or 5 entries, the wrong pay entry is looked up for a given match count. With 5 entries a full line probably runs past the end of the table. The smallest payable count should map to index 0.

The switch on winIndicator.Length turns a match count i into an index id, and the comment says the smallest payable count should sit at index 0. For three indicators the code uses i - 1, so a count of 3 lands on index 2. Counts 4 and 5 would then reach 3 and 4, beyond a three-entry table. The comment even repeats this wrong mapping. For five indicators it uses i directly, so a count of 5 gives index 5, one past the last entry. Both cases are offset from the rule the comment states. I fix the offsets rather than reshape the pay tables, because the tables already follow the smallest-count-first layout.

With three indicators the lowest payable count is 3, so I subtract 3. With five it is 1, so I subtract 1. I also correct the comment's example to say index 0. A count below the minimum would now give a negative index. Whether callers only pass payable counts still needs a look. Tests should pin count 3 to index 0 and count 5 to index 2 for three indicators, and counts 1 and 5 to indices 0 and 4 for five.